The limit-alarm property objects (HiHi, Hi, Lo, LoLo, and the boolean true/false alarms) cast the linked alarm to IAlarmEnabled or IAlarm on every write. A wrong alarm type only fails at runtime, mid-edit. The linked alarm's members should be usable directly, with type mismatches caught at compile time.

Today the LimitHiHi setters guard on Alarm != null, then cast. The enabled setter casts Alarm to Kernel.Alarm.IAlarmEnabled to write IsEnabled.ValueBool. The message setter casts it to Kernel.Alarm.IAlarm to write Message.ValueString, and the priority setter does the same for Priority.ValueInt. Other files carry comments saying the cast throws if the alarm lacks IAlarmEnabled. The root cause is probably that Alarm is declared with a type that exposes Limit but not these members. Switching to "as" casts would not help: when the alarm is the wrong type, the write would still fail at runtime, just with a NullReferenceException instead.

So I plan to make the Alarm property's declared type expose IsEnabled, Message, Priority and RegisterOnChanged, probably in the shared base or in the alarm interfaces. Once that holds, every cast can go. That includes the Lo, Hi, LoLo and boolean objects, the base-class seeding, and the RegisterOnChanging calls. The null guard stays. A test should check that setting enabled, message and priority on HiHi reaches the linked alarm before SetChanged fires. It should also check that a null Alarm still only updates the field.